The sound preference choices in the sound callback options show raw resource identifiers such as "Actions_Sound_Beep" instead of readable, localized text. Users should see the translated label for each sound preference, as they should for other choices and error messages.

SoundCallbackSoundPreferenceViewModel builds one SynchronizedChoiceItemViewModel<SoundPreference> for Beep and one for CustomFile. It passes "Actions_Sound_" + preference as the first argument, so the item gets a resource key and not text. The choice item probably just shows whatever string it receives, and nothing turns the key into text on the way, so the user sees the key itself. The fix is to look up the key through Velbebex.MVVM.Resources.Localizer.Text before handing it to the constructor.

I keep the key-building logic as it is and only wrap it in the lookup. This matches the same fix for event choices, mask and maths-channel errors, and the new Name properties. I could have made the choice item or the view do the lookup instead. That would change every other caller that now passes resolved text, so I am not doing it. Beep and CustomFile each still need a matching "Actions_Sound_*" resource, which should be checked. A test should assert that each item's label equals Localizer.Text of its key and not the key itself.